The helper that writes each item's file name into the archive header has an unclear name, "NoGap", that says nothing about the on-disk format. It should be renamed to say it writes a zero-terminated Unicode string. The output must stay exactly the same.

When the header is written, the item loop calls WriteUnicodeStringNoGap for each ItemHeader's FileName, then writes DataOffset and FileLength. The helper starts by encoding the text with Encoding.Unicode and writing those bytes. "NoGap" does not say what follows the characters or how a reader finds where the name ends. That is the one fact someone checking the header layout needs. I rename it WriteZeroTerminatedUnicodeString and update its single call site in the item loop. I am not changing behaviour. The name only holds up if the rest of the body really does write a terminator after the encoded bytes, so I need to read the remainder of the method before committing to it.

Nothing else should change, but other callers of the old private name elsewhere in the class still need a search. A test should serialize a header with known file names and check the bytes are identical before and after the rename. It should cover an empty name and non-ASCII names, and confirm each name's bytes end where the following DataOffset begins.